The Keyman 7 interop declarations for packages, package files and products mark their COM interfaces and members with bare numbers such as 4160, 4176, 1, 256 and 768. Nobody reading them can tell which interfaces are dual and dispatchable, which are also hidden, or which members are restricted or the default collection element, without decoding the bits by hand. The literals are also written inconsistently. These markings should read as the named type library flags they stand for. COM behaviour, vtable layout and the attribute values themselves must stay exactly as they are.

Every interface in this file carries a TypeLibType attribute built from a bare number. Most use (short) 4160. IKeymanProduct and IKeymanProducts use (short) 4176. The members use TypeLibFunc with (short) 1 or plain 1 on the DispId -4 enumerators, (short) 256 on the collection indexer getters, and 768 on the IKeymanProducts indexer getter. The code works, but the meaning of each number lives only in the reader's head. The casts also vary from one declaration to the next, so it looks as if something differs between declarations when nothing does.

I am decoding each number before I touch it. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 4176 is 0x1050, the same pair plus FHidden (0x10). For functions, 1 is FRestricted, which fits the new-enum members that are meant to stay out of sight. 256 is 0x100, FDefaultCollelem. 768 is 0x300, FDefaultCollelem plus FUiDefault. Written as OR-ed flags, each attribute has the same value as before, so the metadata does not change. That matters here, because these interfaces dispatch through the vtable in declaration order and must match the server exactly.

One way to do this appears in the Keyman10 interop files: wrap the OR-ed flags in a cast, as in (short)(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual). I don't want to copy that. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the flags enum, so the cast adds nothing and still routes the value through a short. I will pass the enum directly. In the same pass I will drop the casts from the Keyman10 keyboard interfaces, so the whole project uses one form. The sibling Keyman 7 file with the addin interfaces uses the same literals, so it changes too. Its summary comment explains 4160 as 0x1040, and that comment should lose the number once the attribute names the flags. The same goes for the comments in that file that mention TypeLibFunc(1) and 0x300.

The IKeymanProducts indexer getter needs a moment's care. It already has a comment saying its TypeLibFunc value differs from the other collections' indexers and should be kept. Written as FDefaultCollelem | FUiDefault, the value is still 768 and still differs from the plain FDefaultCollelem on the other indexers, so the comment stays true and I leave it. The FHidden bit on the two product interfaces also has to survive. Writing every interface with a single "dual and dispatchable" pattern would quietly drop it, so I am writing those two with all three flags.

Nothing else should change. The Guid, DispId, MarshalAs and MethodImpl attributes, member order, and the order in which the attributes are listed all stay as they are. The custom marshaler strings on GetEnumerator are untouched. The enum types come from System.Runtime.InteropServices, which the file already needs for ComImport and Guid, so no new using directive should be needed, though I will confirm that it compiles.

A test should pin the metadata values rather than the source text. By reflection, it can read TypeLibTypeAttribute.Value on each interface and check for 4160, or 4176 on IKeymanProduct and IKeymanProducts. It can read TypeLibFuncAttribute.Value on the enumerator methods (1), the ordinary indexer getters (256) and the IKeymanProducts indexer getter (768). The Keyman10 interfaces should still report 4160. If any of those values moves, a flag was mistyped, and that is the one real risk in this change.